The electric field item shows nothing useful. Its object sits around the player, but its size and transparency never follow what the player sets, so stacking the item does not visibly widen it. The field should show its current reach and fade, so players can see what it covers.

Today ElectricField only holds Size, Alpha and a _Material accessor that returns the renderer's material. Nothing ever applies them. Player.Update is meant to write Size (the radius, which grows with stacks) and Alpha every frame. ScaleRef's scale is what gives the reach, so the transform has to follow Size. The fix is for the field to read those values in its own Update. I could push scale and colour from Player, but keeping it in the field means Player only sets two numbers.

Size is a radius and the mesh's scale is probably its diameter, so the local scale becomes Size times two on every axis. For the colour I copy the material colour, replace only its alpha, and assign it back, so the tint from elsewhere is kept. Going through _Material means Renderer.material, which makes an instance material per field. That is acceptable here. A test should stack ElectricField and check that the visible scale follows the radius.